The AuthSequenceTests class sets up its own temporary persistent-data location in its constructor, which duplicates per-test environment setup. Remove this fixture-specific workaround so the test class relies only on the shared test environment and carries no stray setup or unused usings.

Right now the AuthSequenceTests constructor checks whether UNITY_PERSISTENT_DATA_PATH is unset and, if so, points it at a fresh folder under the system temp path, named "client-tests-" plus a Guid. That is process-wide state set from inside one test class. Whether the variable gets set depends on which class happens to be constructed first, and each test instance can try again. If the variable is needed, it probably belongs in shared test setup rather than here. I still need to confirm that such setup exists, or that nothing in these tests reads the variable, before dropping it.

Once the constructor is gone, nothing in the file uses System or System.IO, so those usings go too. The _ran list stays as the only instance state. The existing facts, such as Sequence_RunsEveryStepInOrderAndOpensTheMenuBar, should keep passing without this constructor, and that is the check I rely on.